The managed main-process wrapper cannot be created from a configuration file today, so callers and tests have no way to start the engine and reach its handlers. Constructing it with a config path should build the engine's main process from that file and expose working wrappers for every handler: train set, mark, image view, augment, validation, download, project, device, license and automation. This matters because everything else, such as opening or creating projects and receiving their events, starts from a live main process.

The class already holds fields for the native main process and for each handler wrapper, and it already has a destroy path. Nothing fills those fields from a configuration path, though. The export table works on 8-byte blocks. Module1.@new allocates a block. NativeMethods.MainProcessCreate binds a new DRAVIVIOMainProcess built from the config path into that block. Each MainProcessGetHnd* call wraps the matching handler in a fresh block that the caller owns, or returns null when there is no handler. So the constructor must allocate the block, create the process into it, and then hand each handler block to its CLI wrapper.

Engine construction from a config file can throw, for example on a bad path or bad contents. In that case the block I allocated belongs to no one, so I catch, free it with Module1.delete using size 8, and rethrow. I don't want to swallow the error or leave a half-built object around. Once creation succeeds, I build the ten wrappers straight from the getters, in the same order as the fields. I'm not adding a separate init method, because callers such as the tests expect a plain new with a path. Since the getters can return null, I still need to check how each handler wrapper's constructor treats a null pointer.

The destroy method and each handler wrapper's own teardown probably need a look too, so the per-handler blocks are released through the matching destroy functions. A test should create the main process from a temporary folder's config path and get the project handler. It should check that project create, open, update, close and remove fire their events in order, and that getHndProject returns null after destroy.